The AES block cipher in the PDF security code exposes its setup and per-block operations under unclear names (CleanWindow and FormatCondition) that say nothing about what they do. Anyone reading the encryption routines has to dig into the cipher to follow them. The methods should have plain, conventional names for initialising the cipher and processing one block.

In this routine the code copies 16 bytes of k into aesKey and the next 16 into aesInitializationVector. It then creates an AesBlockCipher and calls CleanWindow(true, aesInitializationVector, aesKey), which judging by its arguments sets the direction, IV and key. After that it loops over k1 in 16-byte steps up to k1Offset, calling FormatCondition(k1, k1Elements, results, k1Elements) to transform each block into results. Neither name hints at that, so the call site reads like unrelated UI or formatting code. I am renaming them to Init and ProcessBlock, the usual block-cipher vocabulary, and leaving the arguments and behaviour untouched.

The rename has to happen in the AesBlockCipher class itself. Every other caller in the project also needs updating, so I will search for both old names rather than assume this is the only use. Since nothing functional changes, the existing encryption and decryption tests should pass as they are. A useful check is that a known key, IV and 16-byte-aligned input still produce the same results bytes as before the rename.